The synchronous and asynchronous regex contact searches each spell out their own inline list of properties to skip, which today holds only "NoteText". The two lists can drift apart. The two search paths should share one documented list, so the exclusion stays consistent and is easy to find and change.

Right now GetContactsByRegex passes a fresh array holding "NoteText" to BTPhone.Contracts.Utils.Utils.GetIContactsByRegex. BeginGetContactsByRegex builds its own identical array for the SearchAsyncResult constructor. Nothing ties the two together, so if someone later excludes another property from one path and forgets the other, the sync and async searches return different results for the same regex. Each call also allocates a throwaway array. I'm moving the list into one static readonly string array on the class, with a doc comment saying these are the properties the regex searches don't read, and passing it to both calls.

Static readonly stops the field from being reassigned, but the array's contents can still be changed. I should check that neither GetIContactsByRegex nor SearchAsyncResult writes to or keeps a mutable reference to the array it receives. Behaviour shouldn't change. A test should confirm that both the sync and async searches still skip NoteText and return the same contacts for the same expression.